In PropManager, the method that turns a prop pack into a list of PropPackValue entries names its result a generic `list`. That hides what the collection holds and makes the method harder to read. Give the local a descriptive name, with no change in behavior.

The method returns null early in one case. Otherwise it walks `pack.Keys` by index and reads each value with `pack.GetPropValue`. For keys that pass its check, it fills a PropPackValue: `fPropValue` gets the value, and `strPropName` gets the display text from `TextManager.GetString(propKey)`. Each entry goes into a local called `list`, and that local is returned. The name only repeats the type and says nothing about the contents. I'm renaming it to `packValues` so the add and return lines read as what they are: the pack's values.

This is a pure rename inside one method body. The signature, the early null return, the loop bounds, the filter condition and the existing comment about `isRate` all stay as they are, and callers need no changes. I could also rename `propPackValue` or rework the loop, but I'm leaving those alone to keep the edit minimal. The existing tests should pass unchanged. A useful check is that, for a sample pack, the returned entries keep the same count, order, values and names.